Every browser activity's ExecuteStep reaches its binder through an explicit cast of the execute args to RuntimeEventArgs before casting the binder itself. That extra cast is noise, and it breaks if the args arrive as some other ExecuteArgs subtype. The table-extraction step also uses opaque loop names (i, i2, colCount) that hide what the header-skipping logic does. I want the binder read directly from the execute args and the table loop made readable, with no change in behaviour.

Today ExtractTable, like Close, Navigate, Get, ExtractSource, GetUrl, Open and Attach, does `((RuntimeEventArgs)args).Binder` and then casts the result to its own binder type. The binder should be readable straight from ExecuteArgs, probably through a Binder member on that base type, so each step only needs the single cast to its binder type. I still need to check that this member is in place and returns the same object RuntimeEventArgs did. Attach and Open also cast the binder to GenericBinder just to read SessionName, even though their own binder types already expose it, so those casts can go too. I'll make the same edit in every browser activity so none of them is left with the old pattern.

In the table extraction, `i` only marks the first data row: 0, or 1 when firstIsHeader is set. `i2` walks the table rows, and `colCount` is just a copy of maxCols. I'll rename these to firstDataRow and rowIndex and loop on maxCols directly. The logic stays the same: the header row still names the columns, null rows are still skipped, and every data row still gets maxCols cells written through Muffle. A test should pin down that a table with a header produces one fewer dataset row than without one, that a ragged table gets maxCols columns, that null rows are dropped, and that the cast still finds the right binder.